In the mesh-to-line conversion helpers, the local arrays that hold vertex positions are named as if they held indices (vertexIndices, verticeIndices), even though they contain Vector3 positions returned by GetPolygonVertices and GetVertices. The file also has the separate triangle index array from GetTriangles, so these names make it easy to confuse positions with indices. The matrix conversion helper also stores its result in a temporary only to return it. I want these spots to read clearly, with no change in behaviour.

GetMatrix4x4FromDaldarixMatrix34 builds a Matrix4x4 from the A, B, C and D rows of a Matrix34. It assigns that to a local named result and returns it on the next statement. The local adds nothing, so I'll return the constructed matrix directly. The argument expressions and their order stay exactly as they are, including the mixed-case member accesses such as C.X and C.y. I'm not touching those here, because changing them is outside a pure readability pass.

In the per-polygon loop, GetPolygonVertices(i) returns Vector3 values, but the local holding them is called vertexIndices. That is misleading: each element is a position that gets converted through Float3FromVector3, not an index. I'll call it polygonVertices. In the whole-mesh method, GetVertices() goes into verticeIndices, which is both misspelled and wrong for the same reason, and it sits a few lines above int[] triangleIndexes, which really does hold indices. Calling it meshVertices keeps the two arrays clearly apart. The vertexes array and the vertexIndex loop counter are correctly named, so they stay as they are.

Every rename is local to its method. I need to update each use: the array length, the loop bound and the element access inside the loop. Nothing outside these methods can refer to these locals, so no other file needs changes. Behaviour should be identical. Any existing tests of the matrix conversion and of the line generation for both the polygon and triangle paths should pass unchanged. A useful check is that the generated line arrays match before and after for a small known mesh.